The access-control code gates its list operations and manager lookups on bare numbers. Version bit 13 gates the CAPM extension features, bit 0 gates the PIN/access-control features, and connect modes are written as 1 and 2. Readers have to guess what each number means, and a typo would pass unnoticed. The checks should name the feature or mode they test, with behaviour unchanged.

In this class, DeleteList, ModifyList and the third list method near line 685 all return early when `printer.IsJaVersionbitEnable(13)` is false or the list is empty. The only hint of what 13 means is a Japanese comment and an English one that says "bit 13". The same literal 13 appears in sibling classes and in the Get*Manager methods. Bit 0 is used for the PIN checks, and ConnectMode compares against 1 and 2. I am replacing each literal with a named enum value cast to int: `eJaFeatures.CapmExtension` for 13, `JaVersionBit.BIT_ACCESS_CONTROL` for 0, and `eConnectMode.api`/`apiSecure` for the modes. I keep the int parameter of IsJaVersionbitEnable rather than changing its signature, so callers elsewhere keep compiling.

The main risk is a wrong enum value. CapmExtension must equal 13 and BIT_ACCESS_CONTROL must equal 0, so I still need to check both definitions. A test should assert those numeric values. It should also confirm that with the bit off, or with an empty list, the methods return without recording a result, exactly as before.